Pressing Stop in the progress window while a declaration is being checked can leave the check hanging instead of ending. Stop should end the check promptly: the check should finish with an error status and the report should end with the "stopped at the user's request" message. The user must never be left with a frozen Excel.

Today _Stop_Click sets IsClose, sleeps on the UI thread, then calls Close. A worker that is updating a label at that moment is blocked in base.Invoke, waiting for the UI thread to run its delegate. The UI thread is busy in the click handler and then closes the form, so the queued call may never run, and the worker probably waits forever. The sleep only hides the race when the timing happens to work out. I want the worker to use BeginInvoke and then wait on either the call's AsyncWaitHandle or a ManualResetEvent that Stop sets. Once Stop is pressed, a pending label update is simply abandoned. That is acceptable because the worker should check IsClose and stop anyway.

Sleeping longer would still race, so it is not a fix. I still need to check whether a worker can call BeginInvoke after the handle is gone, which would throw. The loader's startup wait also has to change. It should wait for InvokeRequired rather than IsHandleCreated, so that the first label updates really are marshalled to the progress thread. The test should press Stop on the window's thread while the checking thread is blocked in a label update. It should then assert that the check returns within a time limit, that the status is CheckStatus.Error, and that the report ends with the stop message.